Creating the per-channel columns on the calculated markers table fails on SQL Server Compact. The engine rejects the command outright, and even if it ran, it would target the wrong table and column names. Separately, saved marker rows come back with duration and interval duration swapped. The wanted outcome is that each channel gets its own REAL column on the calculated markers table, that repeat calls stay harmless, and that stored markers keep their duration and interval duration in the right fields. Without this, calculated markers cannot be stored or read back correctly.

`CreateColumnsIfNeeable` builds one batch: an `IF NOT EXISTS` over `INFORMATION_SCHEMA.COLUMNS`, then `BEGIN`, one `ALTER TABLE` per channel, and `END`, all sent as a single `SqlCeCommand`. The SQL Compact engine runs no `IF`/`BEGIN`/`END` and accepts only one statement per command, so the batch cannot run at all. The format arguments are also wrong. `{0}` gets the escaped channel name and `{1}` gets `Constants.MARKERSCOLUMN`, so it would alter a table named after the channel instead of adding the channel as a column of `MARKERSCALCULATEDTABLENAME`.

I am moving the existence check to the client side. A `SELECT COUNT(*)` for `MARKERSMETADATACHANNELNAMECOLUMN` on the calculated table runs through `ExecuteScalar`, and the method returns if the count is nonzero. Otherwise it runs one `ALTER TABLE [calculated table] ADD [channel] REAL` per entry in `_channelNames`, each as its own command. This keeps the original gate: the metadata column decides whether anything is added, so a second call does nothing. Emulating the batch as separate commands is possible on this engine. If `_channelNames` is empty, only the check runs. The separate statements are not atomic, so if one `ALTER` fails partway, the remaining channels are not added; I leave that as it is and note it. I still need to check that the table creation elsewhere adds the metadata column, because otherwise the gate never closes.

In the marker insert loop, `DoBulkInsert` receives `IntervalDuration` in the duration slot and `Duration` in the interval slot. The existing comment even describes the swap. I am putting `Duration` first and `IntervalDuration` second, and I should confirm the parameter order of `DoBulkInsert` before relying on it. Tests should check three things: after the call, each channel exists as a REAL column on the calculated table; a second call does not throw; and an inserted marker reads back with `Duration` and `IntervalDuration` in the right fields.